The download task's code uses local variable names that mislead readers. The flag controlling the receive loop is called `interrupt`, yet it is true while reading should continue, so the loop reads backwards. The variable holding the computed file fingerprint has an awkward name that hides what it holds. Both get in the way when checking the completeness check before a request or the fingerprint check after a download. I want these names to say what the values mean, with download behaviour left exactly as it is, so the code is easier to review and maintain.

Today the task keeps a local, `downLoadedFile4CalcFinger`, filled from `fileFingerprintCalculator.Calculate(localPath2SaveFile)`. It is used in two places. First, when an existing file's length equals `fileBasicInfo.FileSize`, it is compared with `fileBasicInfo.FileHash` to decide whether to skip the request. Second, after the stream is closed, it is computed again, logged, and compared with the expected hash. The receive loop runs `while (interrupt)`, adds each read's byte count to `currentLength4Downloaded`, and sets `interrupt = (currentBytesRead4TransferData > 0)`. So the flag means "more data may follow", the opposite of what "interrupt" suggests. That inversion is the main readability trap. Someone skimming it could easily "fix" the condition and break the loop.

I'm renaming the two locals to `downloadedFileFingerprint` and `hasMoreData`. Those names match what the values are. I considered restructuring the loop into the usual read-while-positive form or a loop with an explicit break. The comment in the loop points out that the final zero-length read still writes nothing and calls `ioProgressCalculator.RefreshTransferredBytes` once more before stopping. A tighter loop shape would probably drop that last progress refresh, which is a behaviour change I don't want bundled into a readability cleanup. A pure rename keeps the control flow identical.

Both variables are locals, so nothing outside this method depends on their names. Every occurrence has to be updated for the code to compile: the declaration, the pre-check assignment and comparison, the loop condition and assignment, and the post-download assignment, log line and comparison. I'm leaving the two comparisons as they are, including which side calls `Equals`. The log message text stays the same, apart from the interpolated variable name. Similar renames of unclear locals are happening in a security helper at the same time, but they are independent of this method.

No test should need to change, and existing ones should still pass unchanged. What matters is that the behaviour stays fixed. An already complete file with a matching hash returns without a request, with `fileSize4HasDownloaded` set to the full size. A normal download reports final progress equal to the bytes received, including the refresh on the zero-length pass. A finished download whose fingerprint matches is marked complete, and a mismatch takes the other branch as before.